The record pages in the goal detail form are hard to read and maintain. Calls on the spring layout, the cloned dataset and the document all go through single-letter overloads like a(), so it is unclear which table is copied and registered or what each layout call sets. Rename these calls to descriptive names across the detail pages so each page states plainly what it loads and how it lays out. Behaviour must stay the same.

In ItemListPage the constructor sets up the SpringLayout with two calls that are both named a(), one taking SpringerOrientation.Vertical and one taking containerPanel. LoadData then casts base.g() and base.h().a() to DataSetBase and chains a().a().a(...) to copy a table filtered by base.e(), and registers that same table. Nothing in these chains says which table it is. The beliefs grid and the BeliefCollection point to the goal empowering beliefs table, so I am naming it outright through TableOf(DataSetBase.RecordType.GoalEmpoweringBeliefsTable) with CopyFrom, and reading the source through GetDatabase(). The layout calls become SetOrientation and SetContainer. base.h().a(530L) becomes GetRecordView(530L).

Other pages change the same way. SubItemPage uses GoalBenefitsTable, and MotivationQuadrantScreen uses WishesTable. GetRecordView probably returns object, so I type panel as object. I also need to check that beliefsGrid.a still accepts it. The cast to DataSetBase goes away, which assumes g() already returns a type that has TableOf; that needs a look. A test should pin down two things. LoadData(true) copies and registers exactly the beliefs table filtered by criteria e(). The grid gets view 530.